When a fiscal document's data is synchronized, its fields are changed in place after it is buffered. The update then compares the document with itself and sees nothing changed. Changed fields such as DcNumFisc are not written. The update should detect and write the fields that actually changed.

Today the document data class inherits funcSetBuffer unchanged, so the buffer holds a reference to the very Document the caller passes. In funcProcessDocListAsync the caller sets the buffer and then assigns DcNumFisc and the other fields on that same object. When funcUpdateAsync later compares the current document with the buffer, both point to one instance, so the changes probably go undetected. The comment there even says "presumably" about this. The fix is to store a snapshot. I shadow funcSetBuffer with `new` and pass a clone to the base class, the same way clsDataTaskAction does, according to the doc comment I'm writing. This keeps every caller unchanged.

GetClone has to copy the compared fields deeply enough, and that still needs a look. Non-Document objects pass through as before. Because the method is `new` and not an override, a call made through a base-typed reference still stores the reference. I should check how _clsDataDoc is declared. I also update the caller's comment. A test should buffer a document, change a field, call funcUpdateAsync, and assert that the field is written.